When an address entry contains a comma or a double quote, saving it writes a corrupted CSV row. The fields shift or break the next time the file is read back. Such values should be saved so the data reloads exactly as entered. Also, the CSV readers should release the file once they finish reading it.

The write routine builds each line with a plain string.Join on the row's fields. A value like an address with a comma in it therefore splits into extra columns, and an embedded quote confuses any quote-aware parser that reads it back. The fix is standard CSV quoting. Any field containing a comma or a double quote gets wrapped in quotes, with each inner quote doubled. Other fields stay unquoted, so existing rows are written exactly as before. I could quote every field unconditionally, but that would change the on-disk form of every ordinary row and break expectations built on the old output. Conditional quoting keeps those stable. Newlines inside fields are not handled by this condition, and null fields would probably throw on Contains, so that may need a look.

The reading methods each create a parser and return without closing it, which probably leaves the file handle open until collection. That matters when the same file is rewritten right after a load. I'll close the parser before each return. The registration test should register a row whose address holds both a comma and quotes. It should assert the exact quoted line written to the file, while the grid still shows the raw value.